In the contingent bar's setup code, the local names say the opposite of what they hold. The flag that is true for special contingents is named as if it marked normal ones, and the child name string has a vague name. Readers can easily misread which child is hidden. The names should match their meaning, and behaviour should stay the same.

In ContingentControlScript.OnSetupView, the boolean is true when ContingentTypeSpecified is set and ContingentType equals contingentTypeSpecial. It is still called isNormalContingent. When it is true, the code hides "NormalContingent". Otherwise it hides "SpecialContingent". The logic is correct: the child that matches the type stays visible, as the comment says. The names claim the reverse, though, and "name" doesn't say that the string is the child to deactivate. I'll rename the flag to isSpecialContingent and the string to hiddenChild. I won't invert the condition or swap the ternary branches, because that would touch behaviour for no gain.

This is a pure rename, so the condition, the child names and the later Selected assignment stay as they are. The edge case is ContingentTypeSpecified being false. That still counts as not special, so "SpecialContingent" is hidden. A test should check that special contingents hide "NormalContingent", that other or unspecified types hide "SpecialContingent", and that the result is the same as before.